The mini-game tests (find the cats, a day with the cat, the jumping cat, catch the rabbits, the clothing menu) each build their own cut-down main scene. It has a try-again screen, an empty scene-select screen and a Menu button wired by hand, and the page is started by firing the page-start event directly. That is not how the example starts a game. The games should be played in the same main scene the shell tests use, with the page opened the way the scene-select screen opens the last-seen page. Then these tests cover the real start-up path.

Today the `Build` helper creates a `Stage` from scratch. It builds an inactive root holding a `MainScene`, a `UIRootView` with a `TryAgainScreenAView` (message text and a button that calls `ExecuteDoAction("TryAgain")`), an `InGameScreenView` standing in for the scene-select screen, a `MenuButtonView`, and a bare "Page" object the test fills. It then activates everything, steps the loop twice and calls `PageEvents.instance.pageStart.OnNext` itself. None of the real scene-select loading is involved, and the try-again screen is a private copy of what the shared scene builder already knows how to make.

The shared builder is the main-scene objects class the shell and start tests use. I'll extend it to keep the `MainScene` and the try-again screen, with its message and button wired the same way. Then the game tests can drop `Stage` entirely. The new helper fills `MainSceneObjects.Page("Game")` through the test's callback. It sets `SceneSelect-LastSeen` to "Game" in PlayerPrefs so the scene-select screen reopens that page, builds the scene with just that page, and runs 2.5 seconds so the page is loaded and started. I considered keeping `Stage` and only swapping in the shared try-again screen. That would still skip the real page start, which is the point of the change.

The awkward consequence is object identity. The callback now fills a page prefab, and the scene-select screen probably loads a copy of it. So references captured inside the callback (the cats list, the day's items, cat, cam, fish, ground, pit, the clothing menu and pair) would point at the prefab, not the live page. I'll look those up after `Play` returns with `Object.FindObjectsOfType` / `FindObjectOfType`, which should find only the active instance if the prefab stays inactive; that needs checking. Ground and pit become components found by type, with their collider fetched from them. The clothing menu's buttons have to be added after the page is live, because their listeners bind to the instance's `ExecuteHead` and the rest. The lives bar list is only plain GameObjects handed to the view, so it can stay captured. Whether the loaded copy keeps the same objects or clones them needs a look, since the bar assertions depend on it.

The catch-the-rabbits timing shifts. `Play` already runs 2.5 seconds, so the extra `Run(0.5f)` before the rounds goes. By the time each loop pass starts, a rabbit should already be out. So the tap moves ahead of the `Run(1f)`: assert a single running rabbit, tap it, then advance. The hog test keeps its `Run(0.5f)`, since it only taps while bubbles remain.

Smaller cleanups follow. Opening the menu always went with asserting `UIRoot.MenuOpen`, so that becomes one `OpenMenu` helper. Closing goes through `s.uiRoot.ExecuteHideMenu()`, and tapping try-again invokes the shared `tryAgainButton`. Message checks read `s.tryAgain.messageText.text`. `Anim` can use `Scene.Clip`, which the element tests now use too. A `using Object = UnityEngine.Object` alias keeps the lookups short.

Every game test should still pin down what it did before, now against the shared scene. Taps drive each game to its win or loss. The try-again screen appears only after the delay and shows the right message. Tapping its button hides it and resets the game. Opening and closing the menu mid-round leaves play intact, for example `MenuOpen` in the master cat's state and the jumping cat still `Running`. A second round plays the same way. The view-model checks (`MasterCat.Cat`, `CatDayRoot.MenuItems.Count` of 3, `JumpCatRoot.Player`, `CameraFollow.FollowTarget`, `ClothingMenuControl`) confirm that the views found by type are the ones bound in the live scene.